The session's `show` command only prints the scene, the shown panels, the tappable buttons and level tiles, and the visible label texts. Several things a player would actually see are left out: the current language, whether the banner ad is up and how many interstitial and rewarded ads have played, the remote players and chat in a multiplayer match, the Facebook score list, and progress bars. Because of this, tests must reach into static fields and component internals to check them. `show` should report all of these, so tests can check what the player sees through the same transcript.

Right now the Session's show method builds a StringBuilder with the scene name, the active CustomPanel and FlyPanel names, the tappable buttons and level tiles, a gameplay summary line when there is a MainGameplay, and every shown UILabel with non-empty text. The reset code wipes every non-readonly, non-constant static field of the game's assembly through reflection and then forces Localization.language to "English". That forced value hides whatever the game itself would pick on a fresh launch. Tests like the Italian-system-language one then read Localization.language directly instead of asking the player-visible output.

I plan to add the missing state to show rather than expose more test helpers. A language line is the first addition. An ads line follows: the AdMobAndroid.banner_shown flag, plus the Heyzap HZInterstitialAd.shown and HZIncentivizedAd.shown counters. I put these on one line so tests can match fragments like "ads: banner shown," or ", rewarded videos shown 1\n". For a multiplayer match (Level.multiplayer == 1 and a MainGameplay present) I print the remote players with username, object name and position, and then the chat lines joined by " | ". The Facebook scores only appear when a shown GameFacebook has entries, pairing userListNames with userListScores by index. Progress bars get printed by name with the value formatted invariantly to two decimals. UISlider derives from UIProgressBar, so I exclude sliders. Otherwise the gas and steering controls would flood the output.

I drop the hard-coded English assignment in the reset. Language must come from the launch path, so the system-language and saved-preference tests mean something. This needs a check that the static reset leaves Localization in a state the game's startup code handles. The null it now gets instead of "English" has to be overwritten by startup before anything reads it.

Edge cases: the Facebook list relies on userListScores being at least as long as userListNames; the player position uses Vector3's default ToString, which tests will match literally. The chat line is printed even when the list is empty, so tests can check for an empty chat. The header comment should list the new sections.

The menu, online and start tests switch from reading AdMobAndroid, Heyzap counters, Localization.language, fb.userListNames/Scores, player names and the chat UITextList to Assert.Contains on show output. Because the menu tests no longer reference the Heyzap counters, the Heyzap using can go from them. Tests should pin the exact line texts: "language: Spanish\n" after relaunch, the ad counters after an interstitial and a rewarded video, "facebook scores: Ann (me) 500\n", the player line for bob, and the two-message chat.